The a-kartart article card report has no test for its serial-number mode. With the SerBrDali setting on "D", a user can type an article and a serial number to get a card limited to documents carrying that number, plus a subreport of who bought it. We need a regression test that pins this behaviour so later changes to the report or its stored procedure don't silently break it.

The existing IzvMater3OpcTests already drive menu reports through Sql.VoEkran against a PodgOpst screen. They fill fields with Vnesi, set the date range with Datumi, press show with Prikazi, and read grid columns back with VoPregled. The neighbouring test checks the sp_Odjava_View call and its rows. What is missing is coverage of the card when serial numbers are enabled. That path only switches on under the serbrdali Konfig value "D", so I set it before running and reset it to Nothing in a Finally, so other tests don't inherit it. I use article 970001 and serial 97001, with May 2029 dates from Datumi, and rely on the seed data the fixture probably provides. I still need to check that data holds a receipt 9701 and an invoice 9705 carrying that serial.

The test should assert four things. The exact EXEC sp_KarticaNaSerBr call with both parameters appears in the log. The card shows "9701 30 0" and "9705 0 2" in Broj_Dok/Vlez/Izlez. A second Prikazi yields the subreport row "009701 2.0000 200" in Sifra_Kup/Kolic/Iznos. There are no messages and no increase in Neuspesni. Calling Prikazi twice mirrors how the screen steps into the subreport, so I should confirm that behaviour holds. If the procedure or the screen wiring isn't in place yet, it must be added alongside the test.